The break logic in OnMouseDown is hard to read and maintain because it is full of redundant casts. Results of Instantiate are cast to their own type, the loop variable child is repeatedly cast to Transform or Component, and component lookups go through long detours such as child to gameObject to transform before GetComponent. I want this block simplified so it reads as plain Unity code. Behaviour must stay exactly the same: the particles, the fragment spawning and scaling, the added colliders and rigidbodies, the physics material, the random force and torque, and the convex pass.

When the object breaks, OnMouseDown instantiates breakParticles and casts the result to ParticleSystem. It then instantiates fragments and casts that to Transform, stored in fragmentd. It walks the children of fragmentd.FindChild("fragments") twice. The first pass adds a MeshCollider and a Rigidbody where they are missing, applies physicMat, and pushes each piece with random force and torque. The second pass marks every MeshCollider convex. Each access to child is wrapped in a cast such as ((Transform) child) or ((Component) child), even though the foreach already declares child as Transform. The collider and rigidbody checks go through child.gameObject.transform and cast it to Component before calling GetComponent, then cast the result to Component again.

None of these casts do anything. The generic Instantiate overload returns the same type as its argument, so the casts on the particle system and on fragmentd are probably redundant if breakParticles and fragments are typed as ParticleSystem and Transform. I still need to confirm those field types before dropping the casts. child.gameObject.transform is child itself, and GetComponent on a Transform looks at the same GameObject. So child.GetComponent<Collider>() and child.GetComponent<Rigidbody>() behave the same as the long chains, and the implicit bool conversion in the ! checks is unchanged. I am removing the casts in place and leaving the control flow alone.

I am deliberately limiting the scope. The casts on transform in the position, rotation and localScale arguments, the (Component) cast before .gameObject in Destroy, and the cast on the FindChild result are also redundant, but I am keeping them this time so the change stays small. I am also leaving the existing child.gameObject.GetComponent<Collider>() call that sets the material, and the two-pass structure. The comment says the convex pass runs after every child has a collider and body, and I don't want to change that ordering. I am not touching the deprecated FindChild or ps.duration either. Nothing outside this method should need to change.

Because this is a pure cleanup, a test only needs to pin down that nothing changes. After a break, each child under "fragments" should end up with exactly one Collider and one Rigidbody, and should not get a duplicate if one already existed. The collider should carry physicMat when it is set. Each MeshCollider should be convex. The particle object should be destroyed after its duration. The build must also still compile with no new type errors.